The card swipe menu keeps its position in a field named `currentIndex1`. The trailing "1" suggests there is a second index somewhere, but there is only one. Anyone reading Next, Previous, the button-state check or the dot highlighting has to stop and work out whether another counter exists. This is part of a wider naming cleanup across the UI scripts. Give the index a plain name that says what it is. Button enabling, card movement and dot highlighting must behave exactly as they do now.

SwipeMenu tracks the visible card with a single private int that starts at 0. Action_Next tweens the current card to PosLeft and increments the index. It then snaps the new card to PosRight and tweens it to PosCenter. Action_Prv does the mirror image: the current card goes to PosRight, the index decrements, and the incoming card is placed at PosLeft before sliding to center. CheckButton disables Prv when the index is 0 and Next when it equals Cards.Count - 1. It then lights the dot whose position equals the index. Every one of these reads and writes goes through the field `currentIndex1`, and the "1" suffix carries no meaning. I'm renaming it to `currentIndex`.

This is a pure rename. The field is private, so nothing outside this class can refer to it. That makes it safe to do in place, and I don't need a property or an alias. Serialization isn't a concern either, since a private non-serialized int isn't stored in the scene. I'll update every use: both navigation actions, the two comparisons in CheckButton and the comparison in the dot loop. The existing behaviour stays as it is, and I won't change it as part of this. Navigation has no bounds check and relies on CheckButton disabling the buttons at the ends. With one card both buttons are disabled. Dots must line up with Cards by index. The irregular indentation stays too, so the change stays focused on the rename. Other scripts, PlayerSelection for instance, are getting the same kind of clarity renames at the same time.

There's no logic to test. What's worth confirming by hand in the editor is unchanged behaviour. At the first card Prv is disabled with spriteDisable. At the last card Next is disabled. Stepping forward and back moves the cards and the lit dot together. The project should still compile, which shows no stale reference to the old name is left.